If a sensor compensation handler's DZ client fails to set up, for example because the controller isn't connected yet, it stays stuck. Every later Initialize call returns false without retrying. Once the connection becomes available, Initialize should succeed, so that a transient failure doesn't leave the handler unusable.

Right now Initialize sets m_isDzClientCreate before calling m_dzClient.Initialize. That way, a half-initialised client is still cleaned up later. But on any failure (Initialize returning false, SetInitialParameter returning false, or a nonzero iRet) it just returns false and leaves m_dzClient assigned. The comment says this openly: later calls reuse the client and never retry. So the handler can't recover once the controller comes back.

I could add a separate "initialised" flag and re-run Initialize on the existing client. Calling DisposeDzClient on each failure path is simpler, though. It already releases the client when the ownership flag is set, and a later call then builds a fresh one. I'll update the comment to match. The same pattern probably exists in the sibling handlers (the L variant, the intelligent one, the B group proxy), so they need the same fix. The test should fail twice while disconnected, then succeed after Connected becomes true, and finally dispose.